In the payments controller, the code that sends payment history to the commission backend uses vague local names. The deserialized list is called `dictionary` and the query string is called `par`. Give them names that say what they hold, and match the order and upgrade controllers, so the three handlers read alike and are easier to maintain. Behaviour must not change.

Right now the payments handler serializes the payment rows to JSON and reads them back as a list of string-to-string maps held in `dictionary`. It builds the query string `?instantCommissionType=PaymentHistory` in `par`. It then posts both to `Commmission/ProcessData` through `RESTAPIWrapper.Call`. Neither name helps: `dictionary` describes the container rather than the content, which is one map per record, and `par` is cryptic. The order and upgrade controllers have the same flow, and I am renaming their locals at the same time, so I'll use `records` and `queryParams` here too. I'm not pulling the shared logic into a helper, because that would be a wider change than a naming tidy-up.

This is a pure local rename. The endpoint string, the environment-variable check, the query value and the call arguments all stay in the same order. I'm leaving the odd spellings in `extendedServeceUrl` and the exception text alone. No new test is needed beyond checking that the build passes and that the posted payload and query string are unchanged.